Across the Unity scripts, components are reached through redundant chains such as obj.transform.gameObject.GetComponent. Temporary variables are also created and then used only once. This makes simple code harder to read. The wanted outcome is the same behaviour expressed with direct, minimal calls, so the code is easier to maintain.

In CatSimple's static factory, the code takes the freshly instantiated GameObject and calls obj.transform.gameObject.GetComponent<CatSimple>(). Going from a GameObject to its transform and back again returns the same object, so the detour adds noise and nothing else. Calling obj.GetComponent<CatSimple>() directly does the same thing. Later, in the accessory-loading callback, a CatSimpleAccessoryData is built into tmpAccData only to be added to _accessoryDataList on the next line. Constructing it inline in the Add call removes a name that carries no meaning. The constructor arguments and their order stay the same.

This is pure simplification, so nothing should change at runtime. The same cleanup is going through the other scripts too: the Instantiate helpers, Gauge.setActive, and the GameObject.Find("Panel").gameObject calls. Keeping this file in step matters for consistency. A test only needs to confirm that instantiating a cat still gives back the CatSimple component, and that loading an accessory still adds one entry to _accessoryDataList.